In the batch rebalance preview, the three "exclude" checkboxes (suspended, limit-up, limit-down) do not work. Ticking "exclude suspended" selects the suspended rows instead of clearing them. The limit-up and limit-down boxes ignore their own state and follow the suspended box. Limit-down rows are picked on the wrong trade side. The status tooltip on the sell grid never appears because it listens to the wrong column. Each box should deselect exactly the rows it names, and unticking it should select them again, so traders do not send orders that cannot fill.

The exclude handlers walk both `_SellEntityList` and `_BuyEntityList` and set `item.Selected` on matching rows. Each handler then calls `RefreshDataSource`. Today every handler assigns `this.ckbExcludeStopLimit.Checked`. That includes the limit-up and limit-down handlers, which should read `ckbExcludeUpLimit` and `ckbExcludeDownLimit`. So the two price-limit boxes act on the suspended box's state, which is a copy-paste mistake. The value also has the wrong sign. Ticking an exclude box should clear the row's selection, so each assignment becomes the negation of its own checkbox. Unticking then selects those rows again, which is the behaviour I want.

The suspension test compares `item.TradeStatus` to the integer of `StockTradeStatus.TradingSuspension` turned into a string. The rest of this panel fills `TradeStatus` with display text, so it probably never holds that number, and the test never matches. I compare it to the displayed text "停牌" instead. Going back to the enum would be cleaner, but only if the entity carried the code, and reworking how `TradeStatus` is filled is a bigger change than this fix needs. I still need to confirm where `TradeStatus` is filled and that it is always this text. If any source puts the code there, suspended rows from that source would slip through.

For limit-down, the condition skips fund and ChiNext markets and several sell-type actions. It then matches `LastPrice` against `DownlimitedPrice`. The first direction check excludes `OpAction.Sell`. That drops exactly the rows that matter at limit-down, because selling is what cannot fill there. I replace it with `Direct.Buy`, so buy rows are the ones skipped. The remaining `ETFSellContrastPublish`, `FuturesSell` and `OptionSell` checks stay as they are. I keep them because they cover special instruments, not plain equity sells. I need to confirm that `Direct.Buy` compares cleanly with the int `EntrustDirect`, with no cast, and that it has the value this panel uses for a plain buy. The limit-up branch keeps its existing direction and market filters; only its assignment changes.

There are edge cases. If `H5Cache` is missing on a row, the existing code would already fail, and I am not changing that. `DoubleEqualZero` decides "at limit", so prices a tick away are not touched. Because the handler sets `Selected` for every matching row, any manual selection the user made on those rows is overwritten. That is acceptable for a filter toggle.

Separately, `grdcSell_MouseMove` returns early unless the hovered column is `StockStatus`. The grid binds its status column as `OrderStatus`, matching the buy grid's handler after the same rename, so the tooltip code never ran. The other grid handlers are moving to the bound field names too (`ReportCode`, `LimitPrice`, `StockName`), and those need to agree with the column definitions. I am also adding a `Resources` alias to `Properties.Resources`. It probably resolves an ambiguous `Resources` reference among the imported namespaces, matching the alias added in the partial next to this one.

Tests should cover each box on its own. Ticking it deselects only matching rows in both lists, and unticking selects them again. The limit-up box must not be affected by the suspended box's state. A sell row at limit-down must be deselected, and a buy row at limit-down must be left alone. Fund and ChiNext rows must stay untouched by both limit filters.